Board discovery stops early whenever it meets a resource string that lacks "NI-VISA". Any old-style evaluation boards listed after that entry are never examined, so connected boards go missing from the list. Non-VISA entries should be skipped, and the scan should keep going.

Inside the scan loop, each resource string is checked for markers such as "::AD9115", "::AD9714" and "::AD9114". On a match the board is added to eval_brd as an EvalBoardRef, and the loop breaks. After those checks, a resource without "NI-VISA" also hits a break. That ends the loop, so old-style boards that come later are never looked at. The existing comment even says so. A stray non-VISA resource early in the enumeration is enough to hide real hardware.

The fix is to turn that break into a continue and reword the comment to match. I am leaving the breaks after a successful match alone, because changing them is not what this task asks for. The body is wrapped in a catch for ArgumentException, which still applies. A test should put a non-VISA resource ahead of an old-style board and check that the board still shows up in eval_brd.